The project class is full of opaque member names like vmethod_40, vmethod_12, vmethod_23 and method_20. That makes call sites such as the pipe sizing run hard to read and review. A reader cannot tell whether a call connects the network, looks up a link, tests a list type or clears the modified flag. The wanted outcome is descriptive names on these project members, with behaviour unchanged everywhere they are used.

In PipeSizingRun, ApplyResults starts by calling vmethod_40 on the project. The unit-conversion routine fetches a link by id through vmethod_12. The start-node search loops over 37 list indices and uses vmethod_23 to decide whether each list holds nodes. The final refresh calls method_20(false). Reading the surrounding use, these probably connect the network, find a link in any list, test whether a list is a node list, and set the changed flag. Those meanings are inferred, so I still need to confirm them against the project implementations. I'll rename them ConnectNetwork, FindLinkInAnyList, IsNodeList and SetHasChanged.

A comment-only approach would leave every other caller just as cryptic, so a real rename is the better fix. It has to cover every caller. ShapeSelection, FlowLineBuilder2, AttributeNode and FormSetInverts use the same members. Sibling members such as vmethod_10 and vmethod_30 get matching names: FindNodeInAnyList and LookupSubcatch. Because the virtual "vmethod" members may be overridden, every override and declaration needs renaming as well, or the build breaks. The null-conditional calls must keep their "?." form. This is purely a rename, so the existing behaviour tests should pass unchanged, and a clean build is the main check.